The six writing-direction button handlers in frmVisualGlyph pass bare integers 10 to 15 to setWritingDirection. The header comment ties those numbers to the direction codes in frmPageFormat, but nothing in the code enforces that link. If the codes are ever renumbered, or a handler gets the wrong number, the buttons quietly set the wrong direction. I want each handler to state which direction it means by name, with behaviour unchanged.

Each click handler now calls setWritingDirection with a literal code, a mirror flag and an angle: 10 for left-to-right, 11 for right-to-left, 12 and 13 for the two downward directions, and 14 and 15 for the rotated vertical ones. The 90 angle and the mirror flag are already readable. The integer is the part a reader has to check against the comment and against frmPageFormat. Rather than keep another copy of the numbers local to this form, I'll use shared named direction codes (vgLeftToRight through vgVertikalRotate90Mirror). Then this form and frmPageFormat probably draw from one definition. I keep the existing spelling "Vertikal" so the names match the button names.

Where those names are declared still needs a look. They must exist somewhere reachable as Integer-compatible values holding exactly 10 through 15, matched button for button. setWritingDirection keeps its Integer parameter, so an enum or plain constants both work. The mirror and angle arguments stay exactly as they are. I should also check frmPageFormat and any other place that compares against 10–15, such as code that reads the direction back, and switch it to the same names. Otherwise the numbers can drift apart again. A test should click each of the six buttons and confirm the stored direction value is still 10 through 15 respectively, along with the same mirror and angle as before.